The survey popup is built twice, once in the game scene and once in the menu scene, and the two copies have already drifted apart: they use different helpers for the comment text, and only one gives Continue a caption. Both scenes should build one identical survey, defined in one place.

Today GameScene builds the UISurvey inline on the HUD. It adds a ToggleGroup with allowSwitchOff, three Tgl toggles (Like, Neutral, Dislike) joined to that group, and an InputField whose textComponent comes from Txt. It also adds a Continue button wired to s.Hide with the caption "Continue". MenuScene.Survey repeats the same steps on its canvas, but it uses Label for the comment text and calls Btn for Continue without a caption. Any later fix to the popup would have to be made twice, and the copies would keep drifting.

I'll move the construction into SceneKit as Survey(Transform parent), next to Popup, Tgl and Btn. It returns the UISurvey so each scene can do its own wiring: GameScene assigns it to h.survey, and MenuScene still adds its SurveyButton that calls s.Show. The shared version keeps the "Continue" caption and uses Label. The comment text in the game scene therefore changes from Txt to Label, and whether those two render differently still needs a check. A test should confirm that both scenes produce a Survey popup with the three toggles in a single group, a comment field with a text component, and a Continue button that hides the popup.